The serializer's Write methods all begin with an exact-type check, and every one wraps the instance in a redundant object cast before calling GetType, sometimes twice on a single line. It makes these hand-maintained methods noisy and hard to scan, and hides the simple intent: reject anything that is not exactly the declared type. Please tidy these checks in this file and in the other serializer files that use the same pattern. Behaviour must not change. An exact-type instance still serializes as before, and a subclass still triggers the unexpected-subtype error with the same types reported.

Each Write overload here opens with the same guard. It compares `((object)instance).GetType()` with `typeof(T)` and, when they differ, calls `TypeModel.ThrowUnexpectedSubtype(typeof(T), ((object)instance).GetType())`. That holds for QuestRequireOp_RevengeCount, QuestRequireOp_FriendCount, QuestRequireOp_Campaign, the ParamPhaser variants, and ProjectileData. The ParamPhaser overload has the check in its final else branch, after the subtype dispatch. The cast to object adds nothing for a reference-typed parameter. GetType is defined on object and is non-virtual, so `instance.GetType()` already returns the runtime type. The cast is only clutter, and it appears twice per method.

My plan is to drop the cast on both calls and keep everything else exactly as it is. That means the same comparison against `typeof(T)`, the same throw helper, the same arguments, and the same place in each method. The other option is to go further and rewrite the guard, for example as a shared generic helper or an `is`/pattern check. I'm not doing that. A pattern check would accept subclasses, and that is the opposite of what the guard exists for. The comment next to Trap says a subclass would lose members on the wire and is rejected on purpose, and the one next to HeroUltimateSkill says any further subclass throws. A shared helper would also touch every call site in a larger way than a readability fix justifies.

Operator choice needs care. In this file and in the files with the HeroUltimateSkill and Trap writers, both sides of `!=` are already `Type` before the edit, so the same operator is used afterward. In the file with TechTree, ExpData and the other upgrade writers, the left side was cast to object and the right side still is. There I'll simplify only the left to `a.GetType()` and leave `(object)typeof(...)` alone. Because one operand stays object, the comparison stays plain reference equality, as before. The compiler may now warn about a possible unintended reference comparison, so I want a clean build check there.

One edge case could actually change behaviour. If any of these serialized types declares its own method named GetType with `new`, then `instance.GetType()` would bind to that method instead of object's. I need to look through the affected types, including the generic VSDictionary and OptionParamSet instantiations, to confirm none hide GetType. A null instance dereferences the same way before and after, so that path is unaffected. If a value type were ever routed through one of these methods, GetType boxes it either way.

The same cleanup applies to every serializer file with this guard. That covers the ones holding HeroUltimateSkill, SquadSetNode, UnitAdjustInto, the VSDictionary and OptionParamSet writers, Trap, OptionParam, and the TechTree group. Other serializer files probably carry the same pattern too and should be swept in the same pass so the style stays uniform. No callers, signatures, field numbers or wire output should change. The zero-omission logic and dictionary writing that follow each guard stay untouched.

For tests, I want round-trip serialization of each touched type to produce byte-identical output before and after. A subclass instance passed to one of these Write methods should still throw through ThrowUnexpectedSubtype, with the expected and actual types unchanged. The ParamPhaser path deserves a specific case: a base ParamPhaser instance is accepted, each known subtype is dispatched to its sub-item, and an unknown subtype still throws.